The setup and event-handler code of the message demonstration form is harder to read and maintain than it needs to be. It has casts that do nothing. Locals are named for the wrong thing: one recorder variable is called for the fan but also holds the engine and water recorders. A parameter shares its method's name. Other names are vague. One button check is padded with redundant conditions, and boolean handlers compare against true. I want this code tidied so its intent is obvious, with no change to the demo's behaviour or to any registered child name.

Every child that the form builds is handed to configuration.Children.Add with an explicit (CyveDex.Object) cast. This covers Channel, Variable, SineWave, BooleanVariable, Recorder, TextLog and Threshold alike. These are upcasts, so I can drop them and let the implicit reference conversion do the work. Before I do, I should confirm that Add has only the one overload taking CyveDex.Object. If there is a more specific overload, dropping the cast would change which one is called. The registration strings, "MsgServer", "FanOnRecorder" and the rest, must stay exactly as they are, because thresholds, recorders, text logs and setManualInput all look children up by name.

Several names mislead or say nothing. The recorder page builds three recorders through one local called fanOnRecord. After the first one, it holds the engine and water recorders, which is confusing even with the comment that explains the reuse. I will call it switchRecorder, since all three record on/off switches. The other renames are simpler: s becomes screen in the splash code, tempThreshold becomes threshold in createThreshold, tempLog becomes logger, tempVar becomes variable, and tempTimer becomes timer. setManualInput also has a bool parameter named setManualInput, which shadows the method name. I will rename it to manualInput. The method is private, so its callers pass the argument by position and should need no change, though a quick search for named arguments is worth doing. In setBooleanChannel I can declare and assign the variable in one statement, and the existing comment about the cast throwing still applies.

The "Information <<" branch guards with five conditions. The check on label repeats the enclosing if. button.Text == "Properties <<" already implies StartsWith("Properties"). And button == cmdShowProperties makes the null check redundant as long as cmdShowProperties itself is non-null, which it should be once the designer code has run. What matters is that the reduced condition puts the reference comparison first. Then button.Text is only read when button is cmdShowProperties, so a null button falls out through short-circuiting. The one case that would differ is when both button and cmdShowProperties are null. That should not happen after InitializeComponent, but I will make sure this handler cannot run earlier.

The checkbox handlers compare Checked with a local true, or with the literal true. Assigning Checked directly gives the same result. In timerRecorder, the (float) cast around random.Next(100) is unnecessary for a widening conversion. However, removing it changes the argument type from float to int. So I need to check the constructors of CyveDex.Values.Double. If only a double constructor exists, both forms convert to the same value. If there is an int or float overload, the call could bind differently, and I would keep an explicit conversion.

Nothing outside this file should need to change. Every renamed identifier is a local, a parameter, or part of a private method's body, and the comments that describe the reused recorder and the centring arithmetic still hold with the new names. I will keep the existing tab-aligned layout so the assignments still line up.

There are no behavioural changes to assert, so a test should pin down that nothing moved. After setup, each named child should resolve through Children.GetObject to an object of the expected type. FanOnRecorder, EngineOnRecorder and WaterOnRecorder should be distinct instances with the right Source and SourceText. Toggling the gridline and heading checkboxes should set msgDisplay exactly to Checked. The information button text should still flip to "Information >>" only when the properties button shows "Properties <<".